The generic service base class lacks shared helpers that the per-table services and their partial files rely on. There is no simple way to build a match-all filter or one from ready WHERE text, and no way to count matching records. Nothing trims a loaded list when the caller's security context denies list access. The services need these for the build and for consistent behaviour.

The base class already turns a filter into WHERE text through CreateWhereClause and GetSqlCriteria, and it deep-loads collections, but the derived services have nowhere to get a filter object from. I want one form that takes no arguments and returns an empty FilterParameterCollection, which matches every record. I want a second form that wraps ready WHERE text in the DynamicParameterCollection the data layer is gaining, with a null order-by, since the caller passes the ordering on separately. Counting goes through Provider.Find from 0 to int.MaxValue and returns only the out count. This keeps counting on the provider's existing paging path, so no separate count query is needed.

For security, I add a step that clears the list when a security context is given and HasListAccess is false. A null list or a null context leaves everything as it is. I clear the list in place instead of making a new one, because callers already hold the reference. A test should check three things: the list empties when access is denied, it stays the same when the context is null, and counting a match-all filter returns the number of rows.